The logging level panel no longer fits the code around it, and the diagnostics project does not build. The log-level menus need a way to read which level a category currently shows and to set one. Other logging level panels need a way to push a level chosen in one panel into this one, so all panels stay in step without changes bouncing back and forth. The Tooling log settings the panel builds must also use the Apex category names that the Tooling connector actually has. Logging levels need to work again across menus and panels.

The panel already has the pieces these callers need, but not in the form they ask for. GetLogCategory(LogMessageCategory) returns the level a category's combo box shows, or NA when the box is blank or the category has none. SetLoggingLevel(LogMessageCategory, LogLevel) selects a level in the box, with NA selecting None, and that selection raises LoggingLevelChanged for every listener. The menu code asks for these under other names, so the plan is two thin internal wrappers, LoggingLevelOptionFor and SetLoggingCategoryMenuLevel, that just forward. I'd rather not rename the existing methods, because other code in the panel probably depends on them.

Syncing between panels needs real logic. A level chosen in another panel arrives as a LogCategory and a LogCategoryLevel, so I need to find the matching combo box. The panel already maps each box to its category through getLogCategoryFromCombo. I'll loop over the eight boxes (Apex, Database, Workflow, VisualForce, System, Profiling, Callout, Validation) and pick the one whose category matches. This keeps a single mapping instead of adding a second switch that could drift out of step. If no box matches, the call simply returns and nothing changes.

The risky edge is feedback. Setting SelectedItem raises LoggingLevelChanged. If panel A tells panel B, and B's change tells A again, they can loop. So I'll only assign when the box holds no LogCategoryLevel yet or holds a different one. An equal level is a no-op and the exchange settles after one round. A blank box, or one holding something other than a level, counts as different and takes the new value.

The rest is about compiling. The Tooling LogInfo list builds categories from SalesforceTooling.LogCategory.Apex and ApexProfiling, but the Tooling enum has Apex_code and Apex_profiling, so those two entries need the correct members. The empty SetLoggingLevel stub in the partner region is typed against SalesforcePartner types. I'll retype it to the SalesforceTooling LogCategory and LogCategoryLevel, which the rest of the file uses, so overload resolution works. The stub still has no body, and whether it should do anything still needs a look. Other files need matching fixes too: missing or wrong using directives, renamed ApiCalloutEventArgs.Source members, and the two-argument ShowErrorMessage call. Those are outside this file.

A test should pin down four things. First, UpdateLogLevels selects the given level in the box for that category. Second, calling it again with the same level raises no second LoggingLevelChanged. Third, a category with no box leaves every box as it was. Fourth, LoggingLevelOptionFor gives back what SetLoggingCategoryMenuLevel set, with NA for a blank box. It is also worth checking that the Tooling LogInfo list reports Apex_code and Apex_profiling for the Apex and Profiling boxes.